The whitespace text-tag check still calls per-element helpers directly on the tagged element: role mapping, id lookup, page/box lookup and the whitespace test. The other checks (note labels, note-referring links, outline presence) are moving to shared static helpers. This check should use the same helpers, so that role resolution and page lookup behave the same in every check and the build does not depend on the old entry points.

Today, OnStructureElementStart resolves the element's role through PdfRoleMap and returns early unless one of TextTags matches. It then walks up through Parent as TaggedElement until it has an id other than -1 or a page box, and sets isInheritedMB when the values came from an ancestor. It returns without a warning when referenceStruct is still -1, or when the element's content on CurrentDocument.Pages[referenceStruct] fails the whitespace test. As the note-link check also notes, the id doubles as the page index. I want to swap each element-bound call for its static counterpart: the role mapping, the id lookup (ToInt), the box lookup (ItemAt) and the whitespace test in UtilFunctions. The loop, the -1 sentinel, the null checks and the inherited flag stay as they are, so only the lookups change.

The riskiest part is the whitespace test. The replacement's name, HaveMcidInCurrentOrParent, sounds like a marked-content-id check, not a whitespace check. It sits under the same negation, so I still need to confirm that it returns true in exactly the cases where IsWhiteSpacesOnly did. If not, warnings would flip. Tests should cover: a non-text role is ignored; an element with no page gets no warning; a whitespace-only text tag warns, and one with real text does not; and a page taken from an ancestor sets the approximate flag.